The test that waits for the SignalR connected-clients metric to return to 0 after the client disconnects is harder to read than it should be. Its wait condition makes a redundant check and spells out a fully qualified type name. It should be simplified without changing what the test verifies.

After `client.DisposeAsync()`, the test calls `WaitFor` with a condition that fetches `/metrics` twice per poll. The first fetch checks that the body contains `hub_name="version"`. The second runs `System.Text.RegularExpressions.Regex.IsMatch` for `signalr_connected_clients{hub_name="version"...} 0`. The contains check adds nothing, because the regex already requires `hub_name="version"` inside the braces. It also doubles the HTTP calls on every poll, and the two calls can see different snapshots of the metrics.

I'll keep only the regex match, so each poll makes one request and checks one body. I'll also add a `using System.Text.RegularExpressions` directive so the call reads as `Regex.IsMatch`. The earlier `Assert.Matches` for the value 1 stays as it is. The test should still prove that the gauge for the version hub falls from 1 to 0 once the client is disposed.